The request/response lookup for a transaction comes back empty for real payments. Those exchanges are not recorded anywhere it reads from, and only test-inserted rows ever show up. Support needs to see what was actually sent to the card switch and what it answered, with card data masked.

Today the RequestAndResponce type maps onto a table of that name, with RequestDateTime as DateTime and ResponseDateTime as DateTime?. GetRequestAndResponce orders by "RequestDateTime" and then "Id". The only rows I can see going in are the ones the test inserts by hand, so the sale path probably never writes there. The communication log already records each outbound exchange. Rather than write every exchange twice, I'll read a view named RequestAndResponce built over that log. That view still needs to exist in the database. The log keeps its times as text, so both time properties become string. ResponseDateTime simply comes back null when no reply was logged. Ordering by a text timestamp isn't reliable, so the query orders by "Id" only.

For this to work, the log entry has to carry the transaction's id. FillCommunicationLogObj will set it only when TransactionLogId is positive, and the NPG sale must set that id once the transaction is saved. The sale also has to store the request and reply it exchanged, with the PAN masked and CVV2 cleared before it is serialized. Tests should make a real sale and check the one exchange returned: host "Card switch (NPG)", the request amount in minor units, and the RRN in the response matching the sale's NetworkReference. The Yalla-code payment should also return its own exchange.